Every socket response handler in the client UIs decides success by checking the response code against a bare literal 1. This happens in the skin, role, shop, rank, mail, login, activity and charge screens. The number carries no meaning on its own, and it is repeated across many handlers. The success check should read as the named server "ok" response code, so the intent is clear. The check should then stay consistent with the server's code definitions in one place. No behaviour should change.

In SkinUI, four handlers parse a CommObj with CommTool.ReadObj and then act only when the object's code equals the literal 1. The handlers cover role change, role list, skin instance list, and skin-plus-item updates. On success they replace the player's role, skin or item lists and usually push a coin_update message. The same literal test appears in RankUI, ShopUI, MailReadUI, MailUI, LoginUI, ActivityUI, RoleUI and ChargeUI, so the fix has to cover all of them together, not just this file. I'll compare against (int)Rsp_Code.ok in every one. The project already uses enum casts like (int)ERoleStatus.enable, so this fits the existing style better than a per-file constant would. The cast is needed because code is compared as an int.

The key thing to confirm is that Rsp_Code.ok really has the value 1. It probably does, but I still need to check its definition. If it differed, every success branch would silently stop firing. Nothing else changes: parse failures and non-ok codes behave as before, and branch bodies are untouched. A test should feed each handler a response with code 1 and check the player data is updated. A response with any other code should leave it alone. That pins the enum value to the old literal.